The destruct logic for swiped items is hard to read because several local variables have misleading or unclear names. The spawned remnant object is held in a variable with a non-English name. The burst fan width is called a distance even though it is an angle in degrees. The -5 in the Kraang orb velocity sits in a variable called `concat`. Maintainers should be able to read and change this code without guessing what each variable holds. Gameplay must stay exactly the same, with no change to spawning, physics, animation or cleanup.

This is one part of a wider naming cleanup across the game systems. Other systems are getting the same treatment: `swip`, `j2`, `nodedd`, `value2`/`value3` and similar names are being replaced with names that describe what the values hold. In this destruct system, a destroyed swipeable with a destruct resource instantiates a remnant prefab. That prefab is either the matching entry of `endVariants` for a valid variant or, as a fallback, `destructResource`. The code then copies the item's scale onto it, animates its Spine children, hooks up any `AreaOfEffect`, gives velocities to its `SimPhysics` children, registers its particles with `_deadParticles`, and finally, when there are several pieces, detaches the children and destroys the shell if there is no area of effect. The whole routine refers to that remnant through a local named `終わ`. Why it has that name is unclear, and it makes the routine hard to follow and awkward to type or search for. I am renaming it to `remains`, because that is what the object is: whatever is left of the item once it breaks.

Two more names in the burst block are misleading. `maxDistance` is set to 60, but it is used as the angular width of the fan. `originAngle` is 90 minus half of it, and `angleIncrement` divides it across the pieces, so the fan runs from 60 to 120 degrees. Calling it `spreadAngle` fits the existing comments. In the Kraang orb branch, a local called `concat` holds -5 and is only used as the second argument to `Mathf.Min` for the y velocity. The name suggests string joining, which has nothing to do with what the code does. Renaming it would still leave an extra indirection. The comment just above already explains that the y value is never above -5, so I will put the literal into the call and drop the variable. A named constant field is the other option, but the value is used once, here, and the comment covers it.

I am choosing plain renames over anything more structural. I could pull the remnant setup into helper methods, but that would make this change larger and harder to check for behaviour drift. The aim here is readability with identical runtime behaviour. The local keeps the same type, `GameObject`, and every place that reads or writes it changes in the same way.

Edge cases are about not altering semantics. `remains` must start as null so the fallback to `destructResource` still runs when the variant is -1 or out of range. The single-piece case already divides by `numToSpawn - 1`, and the existing comment says that case uses the fixed upward velocity. I am not touching that logic, only the name of the numerator. Inlining -5 leaves the float `Mathf.Min` overload in use, because the first argument is a float.

Everything else has to be caught too. Every use of the old remnant name in the method must change, including the Spine lookup, the `AreaOfEffect` lookup, the `SimPhysics` gather, the `_deadParticles` calls, `DetachChildren` and `Destroy`. A missed one would fail to compile, so the compiler guards this. All of these names are locals, so no other file or serialized field should depend on them. I will still check that nothing outside the method refers to them.

For verification, a test or manual check should confirm identical results. Destroying a variant item should spawn the variant prefab, and an out-of-range variant should fall back to the default resource. Burst pieces should still fan between 60 and 120 degrees. A Kraang orb piece should still get mass 1.5 and a y velocity no greater than -5. A multi-piece remnant without an area of effect should still have its shell destroyed after its children are detached.